When a level's drop columns have a gap, such as an empty drop2 with a filled drop4, the victory panel's coin reward lands on the last real drop's slot, so that drop's amount and tip are wrong, and tripling after an ad also goes wrong. Each drop should keep its own slot, with the coin shown after the last one.

In LevelSettelment I hide the slot for empty or "null" entries and increment count for each filled one. The coin then goes into reward(count + 1). That assumes the filled entries are packed from the start. With drop2 empty and drop4 filled, count ends one short of drop4's slot, so the coin writes its icon, number and quality over reward4. The ad-reward path reuses count the same way and sets the tripled coin over that drop. Rather than compacting the entries into consecutive slots, which would also move where a click finds its tip, I will make count the slot of the last filled entry (i + 1). Each drop then stays where its column puts it, and the coin follows it.

This raises an edge case. If the tenth slot is filled, count becomes 10 and there is no reward11. So I guard both coin writes with count < 10, and the coin is then only banked. The ad loop also needs the same i >= 10 cutoff as settlement, so it does not grant entries that were never given. My test sets drop2 to NULL and drop4 to '101,1'. It checks that reward4 reads x1 with the "EXP Cards" tip and that reward5 shows the x200 coin. After the ad it checks x3 and x600.